The route confirmation page's DANGERS line and the star map's threats row should name the same enemies for a moon, but each works out its own list. If one is adjusted, the two can silently disagree, and a player would see different threats for the same moon on two screens. I want a single definition of a moon's top threats that both places use, so they always match. The DANGERS line's risk level and overall wording should stay as they are.

Today `Dangers` in WeatherMultiplierDisplay builds its own case-insensitive dictionary from `level.Enemies` and `level.OutsideEnemies`. Its private `Collect` skips null entries, non-positive rarities and blank names, and keeps the larger rarity for an enemy found in both tables. It then takes the top `MaxEnemies` by rarity with `OrderByDescending`. `PopulateTelemetry` in StarMapCatalog repeats the same rules inline for the threats row, capped at three, but sorts with `List.Sort`. The comment on `MaxEnemies` already says it tracks the star map's count, so the duplication is known. I'll move the catalog's logic into an internal `StarMapCatalog.Threats(SelectableLevel)` that returns the joined names, or null when there are none. Both callers will use it, and `MaxEnemies` and the local `Collect` go away. I'm putting it in the catalog, not the display, because the catalog is the source the display's comment points to.

One behavior shift: `OrderByDescending` is stable and `List.Sort` is not, so enemies tied on rarity may now come out in a different order on the confirm page. That is acceptable because matching the star map is the whole point. `PopulateTelemetry` keeps its `IsCompany` guard, and `Dangers` keeps calling without one, as before.

Tests should cover:
- an enemy in both tables shows once;
- zero-rarity and unnamed entries are skipped;
- more than three enemies yield three;
- no enemies leaves only the risk part;
- a level with neither risk nor enemies still gives null.